Live input values and current calibration sometimes work from stale CAN readings left over from earlier traffic, so the display lags and calibration can use values taken before the reference current was applied. Each read and each calibration step should use only fresh messages.

Today the background worker loop calls canOpenHandler.GetMessageIX on every pass and shows what comes back. CalibrateCurr runs for each input from first to last. The Task.Run wrapper starts calibrate() right after logging the name. Nothing clears the temporary CAN interface first, so any buffered messages may still be sitting there. That probably means GetMessageIX returns old frames and the display falls behind. It also means a calibration step can average readings taken before the reference current was present. The handler already has TerminateCanTemp. My reading is that it tears down the temporary interface, so the next access opens a new one that holds only messages arriving after that point.

I'll call TerminateCanTemp at three places: at the top of each worker iteration, before each CalibrateCurr call, and at the start of the calibration task before calibrate() runs. I'm not adding a separate buffer-flush routine; reusing the existing teardown is smaller. I still need to check that TerminateCanTemp is harmless when no temporary interface exists and that it is thread-safe, because the worker and the calibration task may overlap. A test should confirm that readings taken after the reset never include frames queued before it.